The startup test's setup copies a fixed set of program files into a temporary program folder, and it probably breaks on the DatabaseUpdate config file. The test should stage only the files the startup path actually needs, so that it reaches the behaviour it checks.

The startup test creates a "program" folder and copies CDIClient.exe, its .config, DatabaseUpdate.exe and DatabaseUpdate.exe.config from the test base directory. It then builds old.db from the 004_DatabaseUpdate schema plus the client id row. File.Copy throws if a source file is missing. I infer that DatabaseUpdate.exe.config is not reliably in the test output, or is not needed for the scenario. Either way, the setup fails for a reason that has nothing to do with what the test checks. Copying the file only when it exists would hide which files the scenario really depends on. I would rather drop it from the list and keep the other three as they are.

I still need to check that DatabaseUpdate.exe runs without its config, or at least that the test's assertions still hold without it. The test should pin down that startup with just these three files reaches the same expected outcome. The worksheet and setup-screen tests are being tightened at the same time, but those are separate expectations.